The cases grid shows a list column such as Status as the option's stored number, not its name. This happens for statuses added in the preferences too. The same applies to priority, type, origin, queue and the other list fields. The grid should show each case's list values by name, the way the case pages already do. Users cannot read a raw number.

The case access class already has a WithDates step for ReadList. It fills each case's id and splits its dates. It also resolves the names of its list values as they are now, plus company and contact names. That step is private, though. ReadCSCaseView in the column setup code reads the raw records and passes them straight to View. View builds each row from AbStore.Values(record), which holds the list fields as their integer values. So the grid never sees the names. I'll make WithDates internal and run the view's records through it, using a CSCaseAccess built on the same login string.

Then the row values still need the names. I'll give CSCase a method that takes the values dictionary. For each of Status, Priority, Severity, Type, Reason, Origin, Queue, Category, Product and FeeType, it puts the matching name field over the number, but only when that name is not empty. That way an unset or unknown value keeps whatever was there. View calls it for CSCase records only, so other record types stay untouched. The field key strings must match what AbStore.Values produces, which needs a check. A test should add a status in the preferences, assign it to a new case, and read the case view filtered to that case's key. It then asserts that the status name appears in the row.